The transaction builder in the BackEnd.Game.PlayerData namespace is called PlayerDataTransaction, which suggests it covers all player data, not just table operations. Rename the class and its nested operation type so the names say plainly that they batch player table operations, and update every caller.

Right now PlayerDataTransaction holds a list of nested PlayerDataTransactionData entries. Each entry carries a TransactionAction, a table name, a Param and an ownerInDate. The constructor starts the entry with action None and a null table, and the outer constructor starts an empty list. Everything here is about queuing operations against tables, so I am renaming the outer class to PlayerTableTransaction and the nested class to PlayerTableTransactionData, along with their constructors and the generic List type. I am leaving the field playerDataTransactionDatas and the ownerIndate constant as they are. That keeps the rename to type names only, and code that reaches into the field keeps compiling.

The rename changes no behavior. The real risk is references elsewhere in the project: places that construct the class, subclasses, and code that names the nested type. Those probably exist and each needs updating, so I will search for both old names. No new test is needed beyond making sure the project builds and the existing transaction tests still pass.